Preparation currently leaks state on failure. If submitting a variable processor throws, the application stays in preparation mode. The thread executor service created for a parallel fetch is never given back to the application. Both should be cleaned up whether the work succeeds or fails, so that later requests don't run in a stale mode or pile up unreleased services.

In prepareAndSubmitVariableProcessor I call activatePreparationMode, then processor.submitVariables(), then deactivatePreparationMode. The comment already admits that an exception from submitVariables skips the deactivation. That leaves the application in preparation mode for whatever runs next. Wrapping the submit in try/finally fixes it: the mode is switched off on every exit path, and the boolean result still goes back to the caller unchanged. I'll update the comment to describe the new guarantee.

The parallel fetch path creates an IThreadExecutorService through SERVICE_TYPE.createService and hands it to performParallelFetch. It never calls releaseService, even on success. I'll release it in a finally with getApplication().releaseService(threadService, this). I'm not adding a plain call after the fetch, because that would still leak when the fetch throws. The same release pattern belongs around executeSteps in the INA preparation code for both the result-set step and the metadata step. Tests should check three things: preparation mode is off after submitVariables throws, the exception still reaches the caller, and the executor is released exactly once on both the success path and the failure path.